Virtual channel configurations where a printing-together group has no channel list, or where a group entry is itself null, cause failures. The trace logging of the configuration can throw instead of printing an empty pair of braces for such a group. Building the material-to-head map and walking the groups to check channel associations can also fail on these entries. Configurations like this should be tolerated: logging should show an empty group as `{}`, and the mapping and association passes should ignore groups that have no channels, not throw.

There are two trace-logging spots that format each entry of PrintingTogetherGroups with string.Join(", ", group?.Channels). When the group or its Channels is null, the null-conditional passes a null sequence to string.Join, and that probably throws rather than producing an empty string. The comment above the first spot already says a null group should be logged as an empty pair of braces, so I make both spots match it. I check group?.Channels for null explicitly, use string.Empty in that case, and otherwise join group.Channels. I keep the braces and the rest of each line unchanged.

The material-to-head map loop skips a virtual channel only when ActivePrintingTogetherGroupIndex is -1. As I understand it, SetConfiguration makes group 0 active before any validation runs. So a channel can have a valid active index whose group has a null Channels list, and the code that reads the channels later would fail. I extend the skip condition to also cover the active group having null Channels. I treat this like the "no active group" case rather than inventing a default mapping. Leaving those map entries alone seems the least surprising choice. In the association pass, groups are projected with group?.Channels?.OrderBy(...), which gives a null sequence for a null group or null Channels. Enumerating that in the inner foreach throws, so I skip null sequences with a continue. Filtering them out in the Select chain would also work, but an explicit guard next to the existing comment reads more clearly. I update that comment to say these entries are skipped.

Tests should cover a virtual channel whose groups include a null entry and an entry with null Channels. Both logging paths should produce `{}` for those entries without throwing. The material-to-head map should be built without error when the active group's Channels is null, and that channel should contribute nothing. The association pass should ignore the null groups while still processing the valid ones, including the (channel >= 0) && (channel < associations.Count()) bounds check.